The FLV parsing code is hard to read. The header check hard-codes the length 9, ParseMetaData reads a type byte it never uses, the metadata name sits in a vaguely named variable, and several locals are declared and assigned in separate steps. I want these spots tidied with no change to what the parser accepts, rejects or computes, so later work on the parser is easier.

Init rejects any buffer whose length is not exactly 9. Only a comment explains that number. I'll compare against a named header-length constant, HEADER_LEN. It must equal 9, and I'll add it if the class doesn't already have one. The sibling tag class gets the same treatment for its header size of 11. In ParseMetaData, the byte at rawData[0] is read into a local called type and never used, so I'll drop it. I'll rename str to name, because it holds the script object's name and is passed on to the recursive ParseMetaData. I'll also fold the separate declare-then-assign of rv and arrayCount into single initialisations. Nothing else in the control flow changes.

Dropping the rawData[0] read removes one early index access. An empty array probably still throws at the ReadyNInt call that starts at offset 1, but I should confirm that. Tests should pin down the existing behaviour. Init returns false for lengths 8 and 10 and true for 9. ParseMetaData still rejects a name whose length or case-insensitive text differs from METADATA. On success, headSize is still FlvHeadCapSize plus rawData.Length.